When a DateTimeChooser inside a print container has its value cleared to DBNull.Value, rendering the print view fails instead of printing empty text. A cleared date should print as an empty print-view div, the same as a null value does, so printing pages with blank dates works.

The print-view rendering builds a div with class dateTimeChooserPrintView. It fills the div's text by checking this.Value against null, and otherwise casts to DateTime and converts from UTC to local time. The comment already says a missing value should print as empty text. The problem is that a cleared value can be DBNull.Value, which is not null. That value passes the null check and then the cast to DateTime throws. Adding a second comparison against DBNull would fix this one case, but the cast only works when the value really is a DateTime. So I'll guard with an "is DateTime" check. That covers null, DBNull and any other non-date value at once, and real dates still go through ConvertHelper.UTCtoLocalTime as they do today.

A test should put the chooser under a panel that implements IPrintContainer, set Value to DBNull.Value, render it, and check that the output is exactly the empty print-view div.